The helper that builds the "sprite selected" condition package for the matching-pairs game is misspelled as MatcingPairsNewSpriteSelectedConditionPackage. The name should be spelled correctly so it reads clearly, can be found by search, and matches the other matching-pairs helper names.

In BrainJump, the screen that registers conditions for each sprite adds a highlight package, an unhighlight package and a selected package. The selected one is built through Helper.MatcingPairsNewSpriteSelectedConditionPackage, which is missing the "h" in "Matching". I am renaming the helper to MatchingPairsNewSpriteSelectedConditionPackage. Its arguments stay as they are: the label "SpriteTypeWrapperNoToString selected", the sprite manager, the sprite, spritePicture and ScreenManager.InputState. So this is a pure rename with no change in behaviour.

I rename the definition and do not add an alias under the old name, because a wrapper kept only for a typo would leave two names for one thing. That means every call site has to move together. I still need to check the whole project for other callers of the old spelling. I am doing the same cleanup in Core, where hard-coded bit indices and the array size 4 become SPRITE_STATE values. A clean build is the test: no reference to the old name may remain, and the selected condition must still fire as before.